The message carrying an object ID, ExtIdStatus, ExtId, ObjectGuid and Flags treats ExtIDStatus.Unknown as the field's default. Unknown is probably not the enum's zero value. If so, a status explicitly set to Unknown is never serialized, hashed or merged, and a peer reading the message sees a different value. The field's default should be the enum's actual default member. Every place that checks "is this field unset?" should agree with it, so that Unknown round-trips like any other real status and the message stays wire-compatible with other implementations.

Today the ExtIdStatus backing field starts out as ExtIDStatus.Unknown. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare against Unknown to decide whether the field counts as unset. The enum appears to have a dedicated default member, DefaultGenerated_DoNotSet. If Unknown is not that zero value, two things go wrong. A deliberately chosen Unknown is silently dropped on the wire and ignored by MergeFrom. Meanwhile the real default gets written out explicitly. Any proto3 peer treats a missing field as the zero value, so it would decode a dropped Unknown as something else. I still need to confirm the numeric values in the enum definition, but the comparisons are plainly keyed to the wrong member.

The fix is to make the initializer and all four presence checks name DefaultGenerated_DoNotSet, and to update the doc comment to match. I could instead renumber the enum so that Unknown becomes zero. That would change the meaning of values already on the wire, so it is worse. Comparing against a raw zero cast would also work, but it breaks the style the rest of the class uses, where each check names a member. Sibling messages get the same correction. ExternalIdStatus moves to Empty, Platform to APPPLATFORM_Any, ExtDbrefreshType to ExtDbrefreshNoRefresh, and Expression.Type to ExpressionTypeNoOperator. So this is one consistent sweep, not a one-off.

On edge cases: after the change, a status of Unknown is written, contributes to the hash, and is copied by MergeFrom. A freshly constructed message still writes nothing for this field and still hashes the same as one parsed from empty input. I need to check Equals, Clone and the parsing path to make sure none of them hard-code Unknown. I also need to check that nothing in calling code relies on a new instance reporting Unknown, because it will now report DefaultGenerated_DoNotSet.

Tests should pin down four behaviours. A fresh message has CalculateSize of zero for this field, and its hash equals that of a message parsed from an empty buffer. A message with ExtIdStatus set to Unknown survives a serialize-and-parse round trip with that value intact. MergeFrom copies an Unknown status from the other message, but leaves the target alone when the other message holds the default.